Row font colours in this grid helper are set one row at a time through SetRowFontColor. Meanwhile the UpdateFromXML call at the end always sends an empty set of rows. Colouring should be applied once, in the single XML update, so that gray, expired and wrongly allocated rows still show their colours.

Right now the loop calls grd.CommonSetting.SetRowFontColor(i + 1, colour) for each row that is gray, expired or has a bin not allocated correctly. The method also builds an XML payload from rowColors and gridColumnsCount and passes it to commonSetting.UpdateFromXML. Nothing ever fills rowColors, so that call sends a Rows element with no Row children and does no useful work. The colouring happens only through the many per-row calls, and each one goes through grd.CommonSetting again, which probably costs a COM round trip every time. I'll record each (row, colour) pair in rowColors, keeping the 1-based row number i + 1, and let the one UpdateFromXML call apply them all. That way the batch path the method already prepares is actually used. I won't add a separate batching mechanism.

The order of the branches stays as it is, so each row still gets at most one colour. Rows that match no condition stay out of the list. If no row matches, the payload is empty as before, which should be harmless. The finally block only releases rows and commonSetting, while columns is also held, so I'll add columns to the ReleaseComObject call. I should check that BuildCommonSettingXml writes the row number and colour the way UpdateFromXML expects. A test should check that the expected rows, numbered from 1 and with the expected colour values, appear in the generated XML.